The lockchart cylinder list crashes when a horizontal or vertical tree is rebuilt or filtered and ends up with no entries. Examples are an empty lockchart, or a filter that matches nothing. The view model always tries to select the first entry and fails with an index-out-of-range exception. An empty list should simply show no selection, and the screen should keep working.

After rebuilding the tree, the view model picks the first element of _horizontalTreeBindingSource or _verticalTreeBindingSource as the selection, so the list always has a defined selected item. This happens in two places. The rebuild path sets SelectedHorizontalItem or SelectedVerticalItem. The filter path sets SelectedFilterItemStructure or SelectedFilterItemState. In all four places the code indexes [0] with no check. When the binding source is empty, the indexer throws. The rebuild therefore aborts partway, and on the filter path the Changed notifications for the header item collections that follow never run.

The fix is to guard each of the four assignments with a Count > 0 check and leave the selection alone when the list is empty. I considered clearing the selection to null in that case. The setters may probably react to null in ways I would need to check first, so I stay with the minimal guard. Even so, a stale selection pointing at an item that is no longer in the list is worth a look later. Because the guard only wraps the assignment, the Changed notifications, and the focus delay in the rebuild path, still run whether or not the list is empty. Tests should pin down four things: rebuilding both orientations with an empty source does not throw, filtering to an empty result does not throw, the header collection change notification is still raised, and a non-empty source still selects its first item.